In Reports > New Business Added, if I generate for a range that has data, then generate for a range with nothing in it, the screen correctly says "Data not found." and hides the grid. But clicking Export afterwards still writes out the earlier list, which is no longer on screen. Export should only ever produce what the current report shows. After an empty generate it should report "Record Not Found..!!" and not create a file with stale data.

When btnGenerateReport_Click finds no data, the no-data branch sets Total to 0, shows "Data not found.", calls VisibleSetting(false) and hides dgvNonPaid. It never unbinds the grid, so the grid probably still holds the data source from the previous successful generate. btnExport_Click guards on dgvNonPaid.Rows.Count > 0. That count still reflects the old binding, so the export goes ahead and ClsGeneral.ExportReport writes the old rows. The comment above that check already admits the grid "may still hold the previous data source".

The simplest fix is to clear dgvNonPaid.DataSource to null in the empty branch, next to hiding it. That makes the grid's state match what the user sees. Export's existing row-count check then falls through to its not-found message. I could instead make Export check dgvNonPaid.Visible, or keep a "has results" flag. But every other consumer of the grid would still see stale rows, so fixing the state at its source is cleaner. I'll also reword the export comment to say the grid is hidden and unbound.

The test inserts a patient created today, with an rx_process row. It generates for today and checks that the grid has rows. It then sets both dtpFrom and dtpTo to three years ago and regenerates, expecting "Data not found.". Finally it exports and expects "Record Not Found..!!".